Transactions can only be pushed to the legacy database from inside the service, so other callers cannot trigger a legacy sync for a single transaction. The transfer direction has also been renamed to InternalTransfer. The sync should be callable from outside and should still load destination accounts for internal transfers.

Right now TrySyncFinancialTransactionToLegacyAsync is private on FinancialTransactionService. It reads the "Finance.EnableLegacySync" setting, with a default of true, and returns early if the setting is off. In that case the transaction stays unsynced. If sync is on, it sends the transaction to the legacy side, marks it synced and saves. Other code that needs to sync a transaction cannot reach it. I'm making it public as SyncTransactionToLegacyAsync with a defaulted CancellationToken, which probably means it belongs on IFinancialTransactionService too, and I still need to check that. The gateway's UpsertFinancialTransactionToLegacyAsync now takes explicit account ids and an optional legacy pardar id in place of a unit of work. So the body past the part I'm touching probably has to supply those ids, and that needs checking.

The enum member TransactionDirection.Transfer is now InternalTransfer, as the paged query's filter already shows. The destination-account load has to match on the new name, or it won't compile. That load only runs when DestinationBankAccount is null and DestinationBankAccountId has a value. A test should pin down three things. With the setting off, nothing is marked synced. For an internal transfer, the destination account gets loaded before the upsert. For non-transfer directions, DestinationBankAccount is left as it was.